Races started outside the career misbehave. A quick race takes its lap count from the event it borrows, not the fixed quick-race count the engine already computes. Winning one marks that career event as cleared. The tutorial cannot be played through: cars can reach a finish line, and cars that appear mid-race can sit a lap off from the player, so the slipstream goal misjudges who is ahead.

Wanted: quick races run the quick-race lap count and leave career progress alone. The tutorial can be driven through every goal to its result screen and back to the menu with the player's own car restored.

In the LOADING_INIT step, SceneGame sets m_raceMaxLaps from currentEvent.laps, and m_raceLengthF is m_trackLengthF times that (unless track flag 2 makes it a point-to-point length). The engine already works out m_nextRaceNumLaps, using QUICKRACE_NUM_LAPS for RACE_TYPE_QUICK and the given laps otherwise, but nothing in the scene reads it. So a quick race is as long as whatever event was current. I'll add a plain getter, getNextRaceNumLaps, on the engine and read it at load, instead of repeating the quick-race check inside SceneGame. The engine stays the one place that decides lap counts.

The win path calls m_engine.setEventCleared(sectorIndex, eventIndex) for every race type. A quick race run on sector 0, event 0 would then count toward the career. I'll guard that call with isCurrentRaceCareer(). The record bookkeeping next to it is separate, and I'm leaving it as it is.

The tutorial is the harder part. Its race length is computed the same way, so cars can cross the line and end things while the player is still working through goals. Forcing m_raceLengthF to int.MaxValue when m_eventType is EVENT_TYPE_TUTORIAL means no car ever finishes, and the tutorial ends through its own states instead. The other problem is in createObject. It initialises a new car's race distance as splineDistanceF minus m_trackStartLineDistF, which is a first-lap figure. Once the player has gone round, a car spawned just ahead gets a race distance a lap or more behind. The tutorial's special opponent is probably placed through the same path, so comparing race distances at the slipstream goal gives nonsense. Setting the new car's race distance to the player's race distance plus the spline offset from the player puts every spawned car on the player's lap. That also makes normaliseDistance on the civilian spawn harmful: if dist has run past the track's end, wrapping it probably turns a small offset into almost a full lap backwards. So civilians should pass dist unwrapped. Whether TrackObject.init wraps the spline distance it stores by itself is something I still need to check.

For edge cases: with traffic left random, an unsteered player in a quick race can be held up and lose, so the quick-race test should set trafficMax to 0. In a career race the player's race distance still starts near the start line, so the new race distance for spawned cars should match the old value on lap one.

Tests. Replace the single tutorial first-goal test with three tests. The first starts a quick race, drives it, and checks that m_raceLengthF equals three track lengths. The second wins a quick race on event 0 with no traffic and checks that getEventClearedCount stays 0. The third drives the whole tutorial through the engine's own loop, with keyPressed and keyReleased feeding runLoop. That needs resumeGame first, because runLoop only steps a running engine. For each m_tutorialState the test holds the key that goal asks for: brake, alternate left and right, up, left. At the slipstream goal it brakes while the special opponent is behind, presses Enter once it is more than 3<<16 ahead, and otherwise holds nothing. It presses Enter on state 10 and on the result state 11.

The third test runs until the engine leaves that SceneGame. Then it asserts that the menu scene exists and that rmsGetActiveCarIndex is back to 0 after the test switched it to 17 for the tutorial. That pins both the tutorial having no race end and spawned cars sitting on the player's lap.